When pupils are loaded for a grade, each JidoData comes back with CLASS_CD set to the class number (CLASS_ID) rather than the pupil's real class code. Callers that need the class code, for example to look up class assignments, get the wrong value. CLASS_CD should carry the pupil's actual class code, and CLASS_ID should keep the class number.

The loop that builds JidoData orders the query rows by CLASS_ID and then by SYUSSEKI_BANGO. It fills CLASS_CD from temp.CLASS_ID, so both fields hold the class number. A comment says this is deliberate, but nothing in the loop depends on it. The query row already exposes CLASS_CD, which is the pupil's own class code. For a grade whose classes are coded 301 and 302 with ids 1 and 2, callers get 1 and 2 in CLASS_CD where they should get 301 and 302. The fix is to read CLASS_CD from temp.CLASS_CD and drop the misleading comment. The sort order and CLASS_ID stay the same. Callers that quietly relied on CLASS_CD equalling the class id probably need a look.

The test should set up two classes in one grade whose codes differ from their ids. It should add pupils out of order and call GetJidoDataByGakunen. Then it should assert three things: the JIDO_CD order follows class and seat, CLASS_ID holds 1, 1, 2, and CLASS_CD holds 301, 301, 302.